The edit-flag enums in the V30 and V74 data-object libraries now use new member names, and the V74-to-V30 user-auth converter still refers to the old ones, so the project no longer builds. It needs to use the current names while keeping the same selection behaviour: which destination slots count as changed, and which source records take a slot. Otherwise user-auth conversion from V74 to V30 is unavailable.

The converter makes two passes. First, from intStartIndex to the end of destList, it collects every destination slot whose V30 EditFlag is Update or Delete into intChangeMap. It grows the array with ReDim Preserve, so the indexes stay in ascending order. Then it walks the source items and lets only the V74 New_Add, Update and Not_Change records consume the next slot. All of these member names are gone from the enums. The other converters are being moved to the same scheme, with Modified, Deleted, Appended and Registered. On that basis, V30 Update and Delete become Modified and Deleted, and V74 New_Add, Update and Not_Change become Appended, Modified and Registered. Not_Change maps to Registered the same way the V71 code maps Same to Registered.

I match on the new names and not on numeric values or casts. The names carry the meaning, and I can't assume the underlying values stayed the same. The logic itself doesn't change. The map still has to hold at least as many entries as there are qualifying source records, or the indexing runs past its end. The returned object is still not written back into destList. The nearby comments still use the old flag names and should get a look. A test should build a destList with mixed flags and a source list with mixed flags. It should check that Modified and Deleted destination slots are filled in ascending order by Appended, Modified and Registered sources, and that sources with any other flag are skipped.